When the object manager rebuilds its cached set lists, only the first cached entry of each kind (week schedules, preferred medication, medication profiles and profile lines, measurement types, and others) survives. That one entry also keeps only its query and loses its ordering and options. Every other cached set vanishes, so later lookups miss or come back in the wrong order or with different options. After a rebuild, every cached entry should still be there with the same query, ordering and options, reset to not loaded with a reference count of one.

Each rebuild block in this file follows the same pattern. It makes a new ArrayList, declares a temporary set variable initialised to null, and walks the existing manager list. The loop condition tests both the index bound and that the temporary set is still null. The first pass assigns a new set to that variable, so the second test fails at once. The result is that at most the first entry is copied into the new list and everything after it is dropped. The copy that is made carries over only the Query, both into the set's Q and into the new manager entry's Query. OrderBy and Options are not copied.

The cause is the extra null test in the loop condition, which looks like it came from a "find first" loop and makes no sense for a copy. The fix is to loop on the count alone. The null-initialised variable can stay where it is declared. It is simply reassigned on each pass, and each new manager entry still points at the set object made in that same pass, so no entry ends up sharing a set with another.

For the missing fields, I copy OrderBy and Options next to Query on both objects: the new set and the new manager entry. The manager entry is probably what later lookups match against, and the set is probably what actually runs the load. Each needs the full triple, or a rebuilt entry would either not match a request or load with the wrong ordering or options. MgrSetMedicatieProfiel is the odd one. Its comment already says profile entries copy Options and OrderBy as well as Query into the rebuilt manager entry. There I only add the two fields to the set object, and I still need to check that the manager lines below the comment really do what it claims.

I could restructure this more deeply, for example by reusing the old manager objects or by pulling the copy into a shared helper. But the same block is repeated for every set type, and in several other files as well. Some of those use for loops, some use while loops, and some use a non-short-circuit & in the condition. The same small edit in each place keeps them alike and easy to check by eye. Loaded false and ReferenceCount 1 stay as they are.

Edge cases: an empty list still produces an empty new list, just as before. A list with one entry behaves as it did, apart from now keeping OrderBy and Options. The new part is lists with two or more entries, which now keep every entry. Set objects handed out to callers before the rebuild are still not in the new list. I am not changing that here, and I need to check what the surrounding code does with the new list after the loop. I also have to go through the rest of this file, and the other files that follow this pattern, so that no block is left with the null guard.

A test should fill one manager list with three entries that have distinct Query, OrderBy and Options values, then run the rebuild. It should assert that the new list holds three entries in the same order, each with the matching triple on both the manager entry and its set, Loaded false and ReferenceCount 1. It should also check that each entry has its own set object, and that an empty list stays empty.